The Enumerate override that lists stored procedure versions uses opaque local names: the reader it returns is called dr, and the schema and routine taken from the restrictions are called restr1 and restr2. To see what the version rows are filled with, a reader has to trace those names back to the restrictions array. The locals should have descriptive names so the code reads plainly. Behaviour must not change: the same restrictions are read, the same version data is derived, the same rows and columns come back, and the same exception is raised on failure.

Today Enumerate takes restrictions[0] and restrictions[1] into restr1 and restr2. It does this only when the check on restrictions[1] having non-zero length passes, along with the earlier conditions in that if. It hands them to ProceduresFolderProvider.DeriveVersionsDS and, for each row of the first table, copies VERSION, Active, CREATEDTS, CREATEDBY and others into the result. Schema and Routine are filled straight from restr1 and restr2. The result is wrapped in an AdoDotNetDataTableReader held in dr, which is returned. Any exception is rethrown as EnumerateException with the message "Could not enumerate ProcedureRSets". The code itself reveals what the two restrictions mean, because they land in the Schema and Routine columns. So I rename them schemaName and routineName, and dr becomes reader. The same naming cleanup is happening in the companion file, where td becomes dbType.

I considered dropping the locals and indexing restrictions directly inside the loop. That would call ToString on every iteration and make the DeriveVersionsDS call harder to read, so named locals win. I'll keep routineName instead of procName because the output column is called Routine. I leave the control flow, the null check on versionDS, the column mappings and the existing comments exactly as they are. The comments about a null data set still yielding an empty reader, and about only the first table being read, remain true after the rename.

The rename is local to the method, so no callers need to change. I still need to confirm that nothing else in the method refers to the old names. A test should enumerate with a known schema and routine and check that every returned row carries those values in Schema and Routine. It should also check that a null data set still yields an empty reader with the full column set. Both results should match what the code produces now.